The lookup that decides which flash sector holds the info block mixes word addresses with byte offsets. Because of this it can accept or reject the wrong sector, so the returned InfoView may carry the wrong sector index. The fit check should use one unit throughout.

Right now the check compares two sides in different units. The left side is section.Address plus the raw byte offset within the section, offset minus section.Offset, plus 214 bytes. The right side is sectorAddr plus sectorLen doubled, on the idea that doubling turns the sector length into bytes. But sectorAddr from FlashProgram.GetSectorAddress is a word address, and section.Address is probably one too. Doubling only the length, while the byte offset is added straight to a word address, skews both the lower and the upper bound. Whether the block fits in a sector then depends on the mismatch, not on where it really sits.

I'll do the whole check in words. I halve the byte offset before adding it to section.Address, halve the 214-byte span to 107 words, and compare against sectorAddr plus sectorLen with no doubling. Converting everything to bytes would also work, but it would mean doubling both addresses, and the section's base is already in words. That makes words the simpler common unit. The integer division assumes the offset within the section is even, which it should be for word-aligned data. A test should place an info block near the end of a sector and check that the sector index is chosen correctly, including a block that crosses into the next sector and must be rejected.